The civilian car prefab builder calls prefab.GetComponent<CivilianCar>() again on every wheel assignment, eight times across the four wheels. It should look the component up once and reuse it. Behaviour must not change: each wheel still gets its mesh transform and its WheelCollider assigned.

Right now the builder creates the "Civilian Car" GameObject with a Rigidbody and a CivilianCar, then adds a box collider body. For each of FL, FR, RL and RR it makes a mesh child and a collider child. It passes them to Host.Set under the field names wheel + "_Wheel" and wheel + "_WheelCollider". Each Host.Set call fetches the CivilianCar with GetComponent, so the same lookup runs twice per wheel. That is repetitive and makes the lines long and hard to scan.

I'll fetch the component into a local before the loop and pass that local to both Host.Set calls. Since CivilianCar is added in the GameObject constructor, the reference is already valid before the loop starts. The order in which child objects are created and the field names they are assigned to stay exactly as they are. A test should check that all eight fields on the returned prefab's CivilianCar are non-null and point to the correctly named children.